The cached file-upload step reports failures but then keeps going. When the upload request is rejected, it still tries to upload the stream. When the upload itself fails, it still reports completion, and that deletes the cached message file. A failed upload should stop at the error and keep the cache so the file can be retried. The request should also use the configured cloud socket port, not a hard-coded 0.

Right now `Execute` opens an `IFileRequest` through `CloudProxyUtility.Instance.CreateFileRequest` and passes 0 as the port. It sends the request, checks the returned type, and on failure calls `Execute_ErrorToPacket`. Nothing ends the method after that call, so execution falls through to `Upload` on a request that was already refused. The same happens after a failed upload: control reaches `Execute_CompletedToPacket`. In the base class that method calls `CacheManager.Instance.RemoveMessageFile(Id)` and `OnFree()`, so one failure both raises an error event and throws away the cached data. I could nest the later steps in else branches, but a plain `return` after each error report keeps the flat structure and reads clearly. The `using` block still disposes the proxy when the method returns early. For the port I'll read `WelneZo.AppConfigAgent.CloudSocketPort`. The name is unclear, but it is the configured value, and I still need to check that it is set wherever this runs.

Tests should cover three cases. A rejected request must raise exactly one error and never call `Upload` or remove the cache file. A failed upload must raise the upload error and leave the file in place. A success must reach completion once. Whether an exception thrown inside the try should also keep the file depends on the catch block, which I should check.